The three buttons in the instrument panel's right-hand strip, labelled 读取仪器设置, 读取仪器状态 and 读取仪器时钟, still carry the designer defaults button1, button2 and button4, and so do their click handlers. The keypad form's 复位 button is also called button1. This makes the code hard to read, and tests have to click controls by these meaningless names. The buttons should have names that say what they do, so that code, handlers and UI tests match the labels. Behaviour, layout and the commands sent must not change.

In this designer file, panel7 holds three buttons: button4 at point 180,3 labelled 读取仪器时钟, button2 at 93,3 labelled 读取仪器状态, and button1 at 6,3 labelled 读取仪器设置. Each Click is wired to button4_Click, button2_Click and button1_Click. In the code-behind, those handlers send AHAO2, AHAO1 and AHAO0. Nothing in the names tells a reader which command a button triggers. The gap from button2 to button4 also suggests a button3 was removed at some point.

The cause is plain: the designer's default names were never replaced. I want names that match the labels. I choose btnReadSettings, btnReadStatus and btnReadClock, which follow the btn prefix already used nearby (btnReset, btnCloseUp, btnOpenUp, btnCloseRecord). I could just add comments or leave the fields alone and rename only the handlers. But the UI tests find controls by the Name string, so the control name, the field and the handler should all change together. A partial rename would leave the tests clicking "button1".

In this file the rename touches four places per button: the field declaration, the instantiation in InitializeComponent, the Controls.Add calls on panel7, and the property block, including Name and the Click wiring. Location, Size, TabIndex, Text and UseVisualStyleBackColor must stay exactly as they are, so the tab order (14, 16, 15) and the visuals don't move. The order of the Controls.Add calls should stay the same too, so the z-order doesn't change. I'm not touching the designer comment headers except to rename them.

The code-behind needs its handlers renamed to btnReadSettings_Click, btnReadStatus_Click and btnReadClock_Click, with the command bodies untouched. Otherwise the designer's EventHandler references won't compile. The keypad form has its own button1 for 复位. Its click handler checks SeriaModel for "串口通信". It becomes btnReset and btnReset_Click. That is a different class, so it does not clash with the btnReset that this form already declares. I should still grep for any other references to these fields, such as Enabled toggles or resource keys. The .resx may probably hold per-control entries keyed by the old names. If the form is localizable, those need to follow.

One edge case: the Name property is what reflection-based test helpers look up. If any runtime code searches Controls by name, it probably uses the old strings and needs updating. I'll search for literal "button1", "button2" and "button4" strings across the solution. The Chinese label texts stay byte-for-byte the same, so anything matching on Text is unaffected.

For tests, the existing instrument-query test loops over button names, clicks each one and checks that a new message appears after each reply for AHAO0, AHAO1 and AHAO2. It should now iterate btnReadSettings, btnReadStatus and btnReadClock in that order, so each button still maps to the same command. The keypad test's key list should use btnReset in place of button1. That pins down that the reset key is still found and still sends its command. If a test still used an old name, it would fail on lookup. That is the regression I want these tests to catch.